The program needs one shared music player that other parts, such as a song looking up its library track, can reach. The iTunes player should be creatable with no arguments and come up connected to iTunes, with its library tracks and playlists ready and its play and library-change events listened to.

The iTunes player holds the `iTunes` application object, a `tracks` collection and a `playlists` collection. Its event handlers, `iTunes_OnPlayerEvent` and `iTunes_OnDatabaseChangedEvent`, probably sit in the Events region. Nothing I can point to fills those fields when the player is made. I want a single program-wide instance that `Song.Track` can call `GetTrack` on. So the simplest shape is a public parameterless constructor that does all of the setup: create `iTunesApp`, wrap `LibraryPlaylist.Tracks` in `iTunesTrackCollection`, build `iTunesPlaylistCollection`, and subscribe `OnPlayerPlayEvent` and `OnDatabaseChangedEvent`. I prefer this to lazy setup on first use, because every later member can then assume the fields are set. The `Mobster.Web.Rest` import looks unused here, so I'll drop it.

The main risk is that building `iTunesApp` starts or attaches to iTunes. If a static readonly field holds the instance, any failure there surfaces as a type-initialization error on first access. That path still needs a look. A test should check that a fresh player exposes the library's tracks and playlists, and that a play or database-change event reaches its handlers.